Several local variables in the camera rig have names that say nothing about what they hold, or that suggest something false. The subject cast to an actor is called `face`, the direction from the target to the close camera is `stars`, the point the camera aims at is `il` in one place and `im` in another, and the obstacle sequence is `con`, declared with a long fully qualified tuple type. This makes the framing and line-of-sight code hard to follow and easy to misread. I want these renamed to honest, descriptive names, with no change in how the camera behaves.

The camera rig works out where to put the camera for close and wide shots and checks whether the subject can be seen. In the close shot it casts `Subject` to `Actor` and names the result `face`. It then reads `face.FacingWorld` and, for Clive, builds the facing from `face.GlobalTransform.Basis`, so a reader takes `face` to be a direction when it is the actor. The unit vector built from `closeYaw` is called `stars`, which has nothing to do with what it is. In the wide shot, the point one unit above Frank is `il`. In the canopy check, the point one unit above `who` is `im`. Both are aim points.

The line-of-sight helper declares `con` as `System.Collections.Generic.IEnumerable<System.ValueTuple<Vector3, float>>` and assigns it either `Island.Obstacles` alone or that sequence concatenated with `Island.Canopies`, depending on `canopies`. The loop then takes each item apart into `(c, r)`. The long spelling hides that this is simply a sequence of centre and radius pairs.

This is a rename-only job. I will call the cast result `actor`, the yaw direction `dir`, both aim points `aim`, and the obstacle sequence `things`. I will write its type as `IEnumerable<(Vector3 c, float r)>`. Tuple element names do not change the underlying type, so assigning `Obstacles` or the result of `Concat` still compiles exactly as before. The deconstruction in the loop and all the maths stay the same. The short form needs `System.Collections.Generic` in scope. `Concat` already implies `System.Linq` is imported, but I still need to check the usings for the generic collections namespace and add it if it is missing. I am deliberately leaving method-level structure alone: no extracting helpers, no touching the search tables of heights and offsets. The aim is readability with zero behaviour risk.

The main hazard is C#'s rule against a local shadowing another local in an enclosing or overlapping scope. `actor`, `dir` and `aim` are common words, so I have to check the rest of each method for a local or lambda parameter already using those names. That includes the enclosing switch, because case blocks share scope unless braced. Using `aim` in two separate methods is fine. Within the canopy loop, `aim` sits inside the `if` block next to `c` and `r`, and I need to confirm nothing further out already uses that name.

The same clean-up is being done in other places in the project: the tour's event loop, the prop factory, and the event validator, where `hb` becomes `Err`. Those files get the same treatment and need the same shadowing check. Nothing outside this file refers to these locals, so no callers have to change.

As for testing, the result is pinned by behaviour staying identical. The project must build without new warnings. Close and wide camera placements, including Clive's special facing, the wide shot's fallback search over heights and offsets, and canopy blocking, should give the same positions and the same visibility results for the same scene state. An existing tour or screenshot run that records camera positions per event should match its previous output exactly.